The drone's appearance ignores the player's settings. Whatever a user puts in the settings file, the Mavic drone in the scene has the same size, the same grey body, no propeller guards and lit navigation lights. Users want to make it bigger, pick a body colour such as red, add guards around the rotors and switch the nav lights off. These settings should take visible effect when the drone is spawned.

With default settings a spawned drone reports scale 1, a grey body of roughly RGBA(0.420, 0.440, 0.470), and a first LED lit at RGBA(1.000, 0.100, …). The settings file probably does not yet carry drone_scale, drone_color, prop_guards or nav_lights, so nothing can change the look. I plan to read these keys when the drone is built. The scale goes on the root "Mavic Drone" object and does not change its position. The colour goes on the "Body" material, and a named colour like "Red" maps to a fixed RGBA of (0.580, 0.100, 0.100). When guards are enabled, each of the four rotors gets a ring of 12 small "Guard" posts, 48 in total. When lights are off, the LED emissive colour becomes black. Doing this at spawn is simpler than retinting the drone every frame.

The defaults have to leave the current scene exactly as it is, with no guard objects at all. The Body should keep its 0.09 local scale while the root scales. The settings loader probably needs these keys added. My test will spawn the drone twice, once plain and once fully dressed. It will check that both keep the same position, that the scale differs, that the body colour changes, that the guard count goes from 0 to 48, and that Led0 goes from lit to black.